The in-memory log sink loses exception details: when code logs with an attached exception, the stored entry's Exception field stays empty unless an "Exception" property was set by hand. It can also be corrupted when several threads log at once. Entries should reliably carry exception text and survive concurrent logging.

Right now the sink builds each log entry and fills Exception only from logEvent.Properties["Exception"]. Serilog puts an exception passed to Error(ex, ...) and similar calls on logEvent.Exception, not in the property bag. So those entries end up with a null Exception, which is probably why stack traces never show up in whatever displays _eventiList. I will prefer logEvent.Exception when it is non-null and use its ToString() for the full stack trace. I will keep the property lookup as a fallback so callers that push an "Exception" property by hand still work.

Emit can be called from several threads, and _eventiList looks like a plain list, so concurrent Add calls can corrupt it. Wrapping the Add in a lock on _eventiList is the smallest fix. Any code elsewhere that reads or clears the list probably also needs to take the same lock; I need to check that. A test should log with an attached exception and assert that the stored text contains its message. It should also log from many threads in parallel and check the final count.